On macOS, when the update helper fails before the app has quit, the old app is never reopened. The same happens if the helper cannot even create its working folder. The user is left with no running app and no update. The same holds when the mounted disk image does not contain exactly one app bundle: the helper does not stop cleanly. Any failure should leave the user with the old app running again, as soon as the old process has ended. This should stay within the existing two-minute waiting limit.

Today MacTausch creates its temporary folder and the mount directory before installing the EXIT trap. Under set -eu, a failure in mktemp or mkdir ends the script with no cleanup and no reopen. The trap itself reopens the bundle only if the process is already gone at that moment. An early failure, such as hdiutil attach rejecting the image, usually happens while the app is still shutting down. So kill -0 succeeds, nothing is opened, and the app then exits for good. There is also the check that the mount holds exactly one .app. It is a bare && list, and set -e does not abort on a failure that is not the last command in such a list. If the count is wrong, the script runs on into ditto instead of stopping cleanly.

I install the trap first and initialise basis to empty and i to 0 up front, so set -u cannot fire inside aufraeumen. The detach is skipped when basis was never set. On a nonzero status, the trap waits for the pid using the same counter i and the same 400 × 0.3 s bound before deciding whether to open the app. Because i is shared with the main wait loop, a timeout there, with i already past 400, does not add a second two-minute wait. That is better than a separate counter, which could double the total delay. The one-bundle check gets an explicit exit 1, and the doc comment needs to describe the new waiting.

A test should check three cases. First, with an unreadable image and a live pid that exits a moment later, open is still called. Second, with a pid that never exits, the script gives up after the limit without opening. Third, a mount with zero or two bundles exits with an error.